The control dump prints one value per channel, or one for a UNIFORM control, but for controls that report multiple items it also tries to read a value for every item. That mixes per-item data into the same space-separated line as the per-channel values, and it makes the two paths that talk to the driver size their buffers differently. I want the dump to report exactly one value per channel (one for UNIFORM controls) for every control, the way the setter already treats values. That keeps the output predictable and the buffer handling the same in both places.

Today the helper `Details` takes a control ID, a channel count and an item count. It stores the item count in `details.item` and allocates `cbDetails * channels * Math.Max(1, items)` bytes. `Values` passes `control.cMultipleItems` as the item count and sizes its `Int32[]` the same way, so the dumped line for a MULTIPLE control has channels times items entries. The setter, which loops over `mixerGetNumDevs()` and writes a single `Int32`, already calls `Details(controlID, 1, 0)`. So the item argument only matters on the read path.

The per-item reading is what I'm dropping. With it gone, `Details` needs only the control ID and the channel count. It no longer sets `details.item`, which keeps its default of 0 on a freshly constructed struct. The buffer becomes `cbDetails * channels`. In `Values` the array shrinks to `channels` entries and the `Marshal.Copy` length follows. I'm removing the parameter rather than leaving it and always passing 0. A parameter that every caller sets to 0 only suggests a feature that isn't there, and changing the signature makes the compiler point at every call site. Both call sites in this file are updated together. The doc comment on `Values` loses its clause about MULTIPLE controls so it matches what the code does.

The UNIFORM check stays as it is, so a UNIFORM control still collapses to one channel before the buffer is sized. The allocation and the copy use the same `channels` value, so the copy can't read past the buffer. The `try` in `Values` still frees `paDetails` afterwards, and the setter still frees it after `mixerSetControlDetails`. The edge case I need to look at is how a driver answers `mixerGetControlDetails` for a MULTIPLE control when `item` is 0. If it rejects the call, `Check` will report it as a "mixerGetControlDetails" failure, and how the dump handles that still needs a look.

A test should dump a control with several channels and confirm the line has exactly that many numbers. It should do the same for a UNIFORM control and confirm a single number. It should also set a value through the setter path and read it back as one value per channel.